In the jewel enchant screen, clicking a material jewel that is already picked does not drop it. A second click should deselect the material, and a third should pick it again. Players need this to correct their choice of materials before they enchant.

Today the jewel list's click handler has no reliable way to tell whether the icon clicked is already chosen. IconManage.SetSelectIcon only toggles the "Sprite (choose)" child, and nothing records that state on the icon. So a repeat click on a picked material cannot decide between pick and drop. I mean to set IsSelected inside SetSelectIcon so that the flag and the visible mark always move together. The list's click can then read IsSelected to choose pick or drop. Tracking the choice separately in each list could drift out of step with the mark. The list handler itself probably still needs a look to make sure it branches on that flag.

For the test, I am extending the existing gold-shortage case. After picking main jewel 1000 and material 1001, EnchantBtnMask must be inactive. Clicking 1001 again must reactivate the mask, which shows the material is gone. A third click re-picks it, so the original flow still runs: SelectEnchantBtn raises the gold shortage popup and sends no enchant request.